When expendables are unassigned on issue, a tag that appears in two queued RFID issues gets reported more than once during the upload of pending RFID transactions. It should be reported only once. Building the event-log error message should also not fail when the lone broken rule is a different one.

In the expendables branch, the whole block only runs when checkForDuplicateExpendsables does not already contain tagStatus.RFID. When the RFID has already been seen, the block is skipped entirely and reportTag probably keeps its earlier value, so the second queued issue for the same tag is reported again. I will drop the Contains condition so the block always runs when the collection exists. The duplicate test then needs to live inside the block, probably keyed on the tag string the block builds, which differs for crib-bin tags. I still need to check that it sets reportTag to false for a repeat.

Separately, when ruleCollection has exactly one entry, the code reads brokenRule.Description without checking for null. That entry may not be the ForeignKeyExists rule on EventLogUserID, so the lookup can come back null and the code throws. I will guard on brokenRule != null. The test should queue two RFID issues with the same tag, set RFIDUnassignExpendableOnISSUE, and assert that UploadPendingRfidTransactions returns 1.